Saving a label while the page is zoomed out writes elements at the reduced scale; only zoomed-in pages are put back to 100% first, and only for some formats. Closing the selected first tab can also leave the remaining page hidden and the tree and grid stale.

SaveReduce only rescales when coefficient > 1, so a page reduced to 0.5 goes to disk at half size. The save path in the form also calls it only in the tbz branch. I'll make the check coefficient != 1 so both enlarged and reduced states return to 100%. Then the form can call SaveReduce once, up front, for every extension, and refresh the property grid afterward. The save tests should zoom or reduce first and then assert that Coefficient is 1 after saving.

In the tab control, removing the selected page does not always show the page that is left selected. It does not always raise SelectedIndexChanged either; Mono keeps the index when the first page goes. That leaves the label invisible and Pub.labelmodeIndex stale. After removal, if SelectedTab is not null, I'll call Show on it and fire OnSelectedIndexChanged myself rather than counting on the platform to do it. A test should close a selected first tab that has another page behind it, then check the survivor's labelmodeIndex, Pub.labelmodeIndex and Label.Visible.